In the building UI, the sub-icons for a slot should come up visible straight away, without going through a refresh-based activation. The popup that asks for a repair before removal also needs to show its Nyang repair price in a different mode from today's default. Both should match how the rest of the build screens behave.

Right now the sub-icon loop sets each icon's click handler through SetContextCustom with OnClickSubIcon and then calls ActiveOnRefresh, which probably triggers a refresh path on top of activation. That looks heavier than needed and could reset state that was just set up. Plain ActiveOn should do the job, assuming it only makes the icon visible and active. I should check that nothing in this layout relies on the refresh side effects, such as recalculating the fslot_w width or the _last_y placement.

The repair-before-remove popup builds its PopSinglePrice through NewForNyang with build.HpRepairCost. The helper probably changes in another file to take a new boolean, and here I pass false to turn that behaviour off for this popup. I need to confirm what the flag controls and that the other NewForNyang callers still compile. The OnYes handler that calls BuildRepairExec stays the same. A test should check that the repair popup shows the cost as intended and that sub-icons are visible and clickable.